Using a shop trigger without enough gold shows a "Not enough gold" tip, while the buy branch in cb just plays the locked sound and sells nothing. The two paths should behave the same. Separately, a trigger's activation should no longer depend on the demo state.

Right now, the activation path reads the language from PlayerPrefs. If `endDemo` is set and `StaticVariables.demo` is true, it shows a French or English "end of the demo" tip and returns before the locked check. In the shop branch (`sShop` set, not `byNpc`), when `Inventaire.HasGold(sShop.price)` fails, it plays sound 1 and also shows a language-dependent "Pas assez d'or"/"Not enough gold" tip. I want the shop branch to match cb's buy branch: nothing is sold and only the locked sound plays. So I drop the tip and keep `PlaySound(1)` and the return, and note the reason in a comment. I also drop the demo branch, so control goes straight on to `showText` and the locked handling. The `language` variable is still declared and probably used further down, so it stays.

A test should check that a shop trigger used without enough gold keeps the gold, gives no item, and shows no tip. Since the test harness now resets static fields for each world, `StaticVariables.demo` starts fresh for every test.